Every data-table loader, AnimalLoader included, keeps a list of kind IDs alongside its ID-keyed dictionary and exposes it through a getter such as GetAnimalKindIDs. This duplicated state adds maintenance weight for little use. The loaders should hold only the dictionary, with lookup by ID staying as it is.

Right now AnimalLoader.LoadData clears both oriDatas and kindIDs, then for each row read from the "Animal" table it stores the row in the dictionary under data.ID and also appends data.ID to kindIDs. GetAnimalKindIDs hands back that list itself, not a copy, so any caller could change it. The list is a second copy of information the dictionary's keys already hold. Because it is filled with Add while the dictionary is filled by overwriting on data.ID, a repeated ID would appear twice in the list but only once in the dictionary. I'd rather drop the field and the getter than patch the inconsistency.

The same pattern exists in the Goods, DropItem, EnemyOgre, EnemyOgreBoss, EnemyZombies, NonTaskNpc and Mission* loaders, so I'm removing it from all of them together. Callers of any Get…KindIDs method still need a check across the project. If one turns up, it can enumerate the dictionary keys instead. GetAnimalOriData and the other lookups stay unchanged. A test should load the tables and confirm that each ID still resolves to the same data.